The limited-event stage list in the battle select screen keeps stale plates. Plates stay under the grid between visits, and when the grid already has at least as many children as there are visible stages, nothing is rebuilt. As a result, stages that have expired or become hidden keep showing, and newly available stages may never appear. Each visit should show exactly the stages currently in the visible limit and time-limit lists. Still-valid plates should be kept, not rebuilt.

Right now the code compares limitList.Count + timeLimitList.Count with frame.transform.childCount. If the child count is greater or equal, it repositions the UIGrid, resets the scroll view, and returns early. That count check says nothing about which stages the plates belong to. If one stage drops out and another comes in, the counts match and the new stage never gets a plate. The per-stage duplicate check in both loops is also broken. It looks up the bare mst_mission_event_stage_id with FindChild, but plates are named "NNN_<id>", so the lookup never matches. If the early return were simply removed, every visit would build duplicates.

My fix is to reconcile by name. I build the list of expected plate names from both lists with getEventStagePlateName. Then I walk the grid children backwards and remove any child whose name is not in that list. For each one I detach it from the parent, take it out of mNowObjects, and Destroy it. Detaching matters because Destroy is deferred, and the later FindChild and Reposition calls should not see the doomed plate. I drop the early return and switch both FindChild checks to getEventStagePlateName(data). Existing plates are then skipped and only missing ones are created. Reconciling by name beats clearing and rebuilding everything because it keeps live plates and avoids churn.

I need to check that getEventStagePlateName produces exactly the name used when plates are created. Otherwise every plate gets destroyed and rebuilt. A test should cover a visit where one stage expires and another appears with the same total count, and confirm that repeat visits neither duplicate nor lose plates.